Several linker steps each repeat the same guard: skip any assembly whose action isn't Link, then walk all of its types, nested ones included. The duplicated check is easy to get wrong in new steps. The steps should share one definition of "the types this step may touch" instead.

Right now each step that works on types (the preserve-attribute marker, the IntPtr field preserver, the MonoBehaviour step) begins ProcessAssembly by returning early when Annotations.GetAction(assembly) isn't AssemblyAction.Link. After that it loops over assembly.MainModule.GetTypes(), which already yields nested types. Because of this, the preserve-attribute marker and the IntPtr field preserver import Mono.Linker just for that comparison, and a new step could forget the check or iterate only the top-level Types.

I'll add a protected helper on the shared base step. It returns MainModule.GetTypes() for Link assemblies and Enumerable.Empty otherwise. Each step then writes a single foreach over it. I'm using an empty sequence rather than something like a bool predicate because this keeps the call sites flat and leaves no way to iterate without the filter. Behaviour should stay the same. Copy and Skip assemblies produce no types, so nothing gets marked or preserved in them. The preserve-attribute marker and the IntPtr field preserver can drop their Mono.Linker import. Existing step tests should still pass, and a test should confirm that a preserve attribute in a non-Link assembly is not acted on.